The Guid handling in the AF attribute wrapper code reads as if it stores a parse result. It assigns the boolean returned by Guid.TryParse to a value and then overwrites it on the next line with the parsed Guid. This dead store confuses readers and needs a comment to explain it. Clean it up without changing any behaviour, and tidy the needlessly fully qualified Math call while at it.

In two places the code writes the bool from Guid.TryParse into a value before replacing it with the out guid. One is attribute.Value in the attribute-building path. The other is the local value in the second lookup path, under the IsGood check. The first assignment never survives, and a comment had to say so. When a parse fails the out parameter is Guid.Empty, so the stored value is always a Guid and never null or a bool. I keep that fact in a shorter comment and call TryParse only for its out parameter. The downstream checks stay as they are: the IsTableLookup branch in one path and the guid == Guid.Empty test in the other.

I could check the TryParse result and branch on failure. But that would change behaviour, because today a failed parse quietly becomes Guid.Empty, and callers probably rely on that. So I leave it alone. Replacing System.Math.Round with Math.Round should compile only if nothing else in scope is called Math, so the usings still need a look. No test should change. An existing test could pin down that an unparsable string gives Guid.Empty and that doubles still round to two places.